The data classes in the LorveTra namespace still write `System.Guid` and `System.DateTime` unqualified in their constructors and property getters. The property declarations already use `global::System`. Those references should resolve to the framework types no matter what namespaces or types named `System` are in scope. That way the generated-style classes keep compiling reliably.

In PhysicalEnclosures, both constructors assign `_dataClassTypeGuid = new System.Guid(...)`, and the RackGuid getter casts with `(System.Guid)GetValue("Guid", "RackGuid")`. The properties themselves are declared as `global::System.Guid`, so the file is inconsistent. A bare `System` is resolved relative to the enclosing namespace and the usings. If anything reachable from LorveTra introduces a `System` namespace or type, these expressions bind to the wrong thing or stop compiling. The `global::` prefix removes that ambiguity.

I'm qualifying only the bare references and leaving the GUID literals, the GetValue type and field names, and everything else alone. I'm not adding a using alias, because the declarations already follow the `global::` convention. The same substitution has to go into the sibling data classes, such as AeXACDiscovery, SVSLayerDetails, D_WorkflowLog, Reboot and DeviceDetails, and it covers `System.DateTime` too. The remaining files still need a check for stragglers. Behaviour doesn't change, so the real test is a build. A namespace named `System` nested under LorveTra would make it catch a regression.